When extension specs and export specs are read through the interface cache, each lookup (extension type, export provider, persist type, format type, data filter) is filled from the stored internal lookups. If a spec's id names no stored lookup, for example an empty id or a lookup that no longer exists, the property is left null. Code that loads a spec and reads its lookup, such as the export tab reading the provider, then fails or needs its own null checks. Every spec from the cache should instead carry a usable "none" lookup (empty id, member 0) in that case.

SelectCached reloads the table through DAInterface.Select when the cache is stale. It then walks the DOExtenSpec and DOExportSpec items and assigns each lookup straight from BREnvironment.SelectLookupInternal with the matching id. That call probably returns null when nothing is stored under the id. A spec saved without a provider, like one created with only a name and the active flag, then comes out of the cache with SpecProvider, PersistType, FormatType and DataFilter set to null. Anything that dereferences them, for instance reading SpecProvider.Member, fails.

I could add null checks wherever these properties are read, but there are several consumers and each would have to invent the same default. I could also change SelectLookupInternal to never return null, but other callers may depend on null meaning "not found", so I keep the fallback here. I'll add a small private helper that returns the stored lookup, or a new DOLookupInternal with Id = Guid.Empty when there is none. Member stays at its default, which I expect to be 0 and so the "none" member. I'll use the helper for all five assignments and note the behaviour in the summary comment. Each spec gets its own fallback instance, not a shared one, so changing one spec's lookup cannot affect another. The none entry has an empty id whatever id the spec held, while the spec's own id field is left alone.

The export tab test should save a real provider lookup with member Inventory and give the granted spec its id. It should then check that exactly one listed item matches that spec and that its SpecProvider.Member equals Inventory. Together with the other spec, which has no provider, it should also show that loading the list does not break and that the other spec stays unlisted.